On Mono, saving an accounting voucher (SanadHesabdari) whose lines have no description should be refused, and the lines should be named. Instead, when the cursor sits on the grid's new row, the save runs into endless CellValueChanged events until the stack overflows.

The CellValueChanged handler on grid1 marks the current row as edited. It sets the "edit" cell to 1 unless that cell already equals 1. This guard exists because Mono raises CellValueChanged again even when the value stays the same. There is a second Mono behaviour: the new row keeps no value. If the cursor is left on the new row, the "edit" cell never reads back as 1. Each description the save fills in then sets the flag again, which raises the event again, and this repeats until the stack overflows. No save reads the new row anyway, so I skip it by checking IsNewRow before the equality test. Fixing the value comparison would not help, because the value is never kept. I also update the comment to cover both Mono behaviours.

The test should fill two lines with no description, leave the cursor on the new row, and click the save button. It should then check three things: CellValueChanged fires a bounded number of times, the refusal message names lines 1 and 2, and shbody stays empty.